Values for parameters whose type is neither bool nor string, such as ints, enums, DateTime or nullable value types, are not handled properly. String input is not converted, other values are not passed through, and value types get no default. These types should work like bool and string.

The conversion switch has arms only for bool (a direct cast or `bool.TryParse` of a string) and for a null value. Any other non-null value matches no arm, so the switch expression probably throws instead of returning something usable. I am adding an arm that converts strings through `TypeDescriptor.GetConverter` for the type of `DefaultValue`, when that converter `CanConvertFrom(typeof(string))`. A final catch-all then returns `val` unchanged. This covers enums, numbers and dates without writing one case per type. The new arm calls `DefaultValue.GetType()`, so it needs `DefaultValue` to be non-null at that point, and I should confirm that. Unlike the bool arm, `ConvertFromString` can throw on bad input.

The default-value path only creates an instance when `ptype.GetConstructor(Type.EmptyTypes)` is non-null. Reflection reports no parameterless constructor for most structs or for `Nullable<T>`, so value types fall into the else branch. I unwrap nullable types with `Nullable.GetUnderlyingType` and let any value type through. I call `Activator.CreateInstance` on the unwrapped type, so `int?` gets 0, not null. Tests should cover int, enum, `int?` and DateTime, for both defaults and string conversion.